In SpawnArea, some local and field names are hard to understand. `baggage` carries over the fractional part of the per-frame spawn count between frames. `spawations` holds the prefab picked from `delayedSpawn`. Anyone reading the spawn logic has to work out what these names mean. They should say what they hold. Spawn behaviour must not change.

Each frame, Update lerps a random spawns-per-second value between `spawnPerSecondFrom` and `spawnPerSecondTo`. It multiplies that by `Time.deltaTime` and adds the `baggage` field. It spawns the integer part and stores the fraction back into `baggage`, so fractional spawns add up across frames instead of being lost. I'm renaming the field to `spawnRemainder`, because that is what it holds. The local in Spawn is a single prefab picked from `delayedSpawn`, null-checked, then passed to `SpawnDelayed`. `spawations` is an unclear word, so it becomes `delayedPrefab`.

This is a pure rename with no logic change. The field is private by default and has no serialization attribute in the lines I can see. It is probably not serialized, but it's worth checking that nothing else refers to it by name before I treat the rename as harmless. The same cleanup renames `go` to `fader` in another class. Nothing needs a new test. Existing checks that the delayed spawn still triggers and the spawn rate is kept over fractional frames should still pass unchanged.